In the search form, the notes lookup window is opened modally in three places, but it is never disposed after it closes. Each open leaves window resources behind until garbage collection. The window should be released as soon as the user closes it.

In three handlers, the code builds a formLookUpNotas with an object initializer that sets isLookup = false, then calls ShowDialog and does nothing more. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and controls stay alive until the finalizer runs. Users probably open these lookups many times, so the leftovers build up.

I'll wrap each ShowDialog call in a using block on the existing variable rather than add an explicit Dispose after it. That way the form is still released if ShowDialog throws, and each call site stays a one-line change with the initializer left alone. The else branches don't create this form, so they stay as they are. I should still check that nothing reads formLookUpNotas after the dialog returns, because it will be disposed by then. A test should open and close each lookup and confirm the form ends up disposed.